The echo-curve and false-signal pages convert distances, lengths and false-signal ranges from the device's own unit into the unit the user has chosen. Today the source unit is given as a bare number in every call: 48 for P2 data and 45 for P3 data. Nothing at the call site says which physical unit each number means, and the same pair of numbers is repeated across several pages. The task is to make each source unit readable at the point of use and consistent across the pages. The numbers shown on screen and written back must not change.

Every call to UnitConversionTable.ConvertUnit on these pages passes a literal source unit. P2 values such as OrtKorr, Laenge, Anfang and Ende use 48. P3 values such as Ort, Laenge, Begin and End use 45. One grid also converts in the reverse direction, from convUnit back into 45, when the user edits false signals. The comments say 45 means metres. They only call 48 "unit 48", and judging by how P2 values are handled it is probably centimetres. A reader has to know the unit table to follow any of this, and the same literals are spread over several files.

I want to replace the literals with the named unit values UnitValues.enDevDescr_cm and enDevDescr_m, cast to int because ConvertUnit takes an int unit id. One could argue for a local constant in each page. The unit ids, though, are a property of the device description and not of any single page, so one shared name is the better source. Before relying on it, I still need to confirm that enDevDescr_cm really is 48 and enDevDescr_m really is 45. If either value differs, the displayed numbers would silently shift by a factor of 100 or more.

The change has to cover both directions. The reverse conversion in the false-signal editor must use the same name as the forward display, or the values written back would drift away from what was shown. Some literals stay as they are: the iUnitId == 47 format check, the decimal rules for units 49 and 47, and the "unit 48/45" wording in the comments. Those deserve a separate look, but they are display-format choices rather than source units.

A test should fix the numeric identity of the two names, 48 and 45. It should also fix the output for a known input. For example, a P2 OrtKorr and a P3 Ort converted into a chosen unit should give the same formatted strings as before, with "0.00" for P2 and "0.000" or the unit-dependent format for P3. Finally, a value should convert to the display unit and back through the false-signal grid and come back to the same result.